The UI test classes for reports, masters, settings and login each carry their own copies of the same helpers. These cover running async work, opening a form under a WinForms synchronization context, polling until a condition holds, finding controls by name, and waiting for dialogs. The copies have started to drift: timeouts differ, and so do parameter types and how message boxes are handled. The helpers should live in one shared place that every test class uses.

ReportsTests defines its own private helpers. Run wraps Task.Run and GetResult. Open sets a WindowsFormsSynchronizationContext and shows the form. Until pumps Application.DoEvents every 10 ms and throws TimeoutException after a fixed 10 seconds. Get<T> takes a Form and finds a control by name. MastersTests has near-identical copies, but its Until takes a seconds parameter, its Get takes any Control root, and it has a WhenShown for modal dialogs. SettingsTests and LoginTests use 15-second timeouts, and LoginTests has its own message-box dismisser. I'll move all of these into a shared static TestUi class and pull it in with using static, so call sites in ReportsTests stay unchanged. Subclassing or a base fixture would be heavier and would fight the existing static helpers.

In ReportsTests I drop the local Run, Open, Until and Get, along with the System.Diagnostics import. Today() and the other Run calls then resolve to the shared versions. The shared Until needs a default timeout that suits every caller, and Get should accept a Control so both forms and dialogs work. WhenShown gains a predicate argument and the message-box helper records captions, so MastersTests and LoginTests need matching edits. SettingsTests also keeps its own Open for now, which I still need to check. The tests should keep passing, which shows the shared helpers behave the same as the copies they replace.